The arc/line effect renders wrongly, and it can crash. Line renderer points are written at indices that don't follow the segment order: every segment writes its start to the same index, and setup starts writing past the point count. The list of line effects is never created, so using it throws a null reference. The arc math reads past the segment list. When the beam misses, the backed-off source point is computed in the wrong space. The capsule collider ends up offset from the line. The beam should draw as a continuous chain of segments and collide where it is drawn.

Right now the update path and the setup path both loop over mSegments. For each segment they compute a localDist, clamp it at zero, and then write segment.Start at mStartIndex and segment.End at mStartIndex + localDist. Every iteration overwrites the same first point, and the end index depends on a distance value, not on the segment's position in the sequence. The line renderer's points therefore don't form a chain. Setup also sets mStartIndex to numExpected, the total expected count, so every later SetPosition and GetPosition relative to mStartIndex lands past the end of the buffer. Setup never sets positionCount either, so the buffer may not even hold numExpected points.

I'm fixing this by treating the renderer as one contiguous polyline that starts at index 0. mStartIndex becomes 0, positionCount is set to numExpected right after the default line bounds are read, and segment i writes its start at mStartIndex + i and its end at mStartIndex + i + 1. Adjacent segments share endpoints, so segment i's end and segment i+1's start land in the same slot. That is what a chain should do. I keep mStartIndex as a field rather than inlining zero, because the rest of the file indexes relative to it. The localDist calculation stays as it is, since it may feed other logic, but it no longer chooses an index.

The arc-point loops in both setup methods run i from mSegments.Count upward and read mSegments[i - 1]. That works only on the first pass. After that, i - 1 is past the end of the list and throws. The intent looks like measuring from the last real segment's start to each arc point, so I use mSegments[mSegments.Count - 1].Start in both copies. If mSegments is empty, that index still fails, and so does the existing GetPosition(mStartIndex + mSegments.Count - 1). Callers probably always give at least one segment, but that needs checking.

For the missed-target case, the current code adds the negative forward offset to the local position and then transforms the sum. That scales and rotates a world-space direction as if it were local. The intended result is the transformed source point pushed back along the world forward by mInitialDistance, so I transform first and add the offset in world space.

mLineFXs is declared but never allocated here, so I initialize it inline with capacity kExpectedFX. I still need to confirm that constant exists in the class with a sensible value. The capsule collider's center is set from a computed world-ish center. The collider's center is in local space, and the direction and height already describe its extent, so I set center to Vector3.zero. Whether that fully lines up also depends on how the object itself is positioned, which I should check where the center value comes from.

Tests should check that after setup, positionCount equals segments plus jittered arc points plus one. They should check that consecutive segment endpoints occupy consecutive indices and that no write goes past the count. With more than one arc point, setup should not throw. In the miss case, the source position should equal the transformed local point minus forward times the initial distance. mLineFXs should be non-null on a fresh instance.